The star-requirement type for stages and levels sits at the bottom of the map manager's source file, where it is hard to find and does not belong. It should live on its own with unchanged fields and defaults, so saved mission data loads exactly as before.

Today MissionData is declared after MapManager closes, in the same file. It is a plain [Serializable] class with Stage, Level and the per-star requirements NumE, NumBoss, Time, PercentE, HP, Bomb, Revive and Gun, all defaulting to 0. Its doc comment gives their meaning: minimums, a Time of 0 for no limit, a Revive of -1 for any count, and Gun as the weapon id plus one. Nothing about the map depends on it being here. I am taking it out of this file rather than nesting it inside MapManager, because nesting would change its name for every user.

The class probably goes into its own file, alongside the other small types being split out. It must keep the global namespace, the attribute, the field names and the defaults, because mission tables are probably deserialized into it by field name. It must be defined exactly once, or the build fails on a duplicate. A test should confirm that the project compiles and that loading the mission table gives the same values as before.